Several input and click handlers use cryptic one- or two-letter names for parameters and locals, such as P for a screen point or hit point, RI, s and i. This makes the code hard to read. They should get descriptive names, and behaviour must stay exactly the same.

In ClickDirectionObject, IsOverCollider takes its out parameter as P. It sets it to the raycast hit point when col.Raycast hits within 10000, and to ray.origin when it misses. GotMouseInput also takes the screen position as P and passes it to _hudCamera.ScreenPointToRay. The single capital letter says nothing about which kind of point it is. I'm renaming the out parameter to hitPoint, since it holds the hit location, and the screen position to point. That matches the same naming I'm applying to other handlers with the same shape, such as GetScreenRay, GotMouseEvent and OnButton.

This is a pure rename, so I'm not restructuring anything. Out parameters are positional and the callers pass collisionPoint, so no call sites need to change. Every use inside each method body has to be updated together, or the code won't compile. No new test is needed. The existing click and drag behaviour should stay unchanged, and a clean build is the real check.